The PCB property-panel initializer no longer builds. Several view models it registers for tracks, arcs, wirebonds, polygon pours, split planes, regions and keepouts are not yet available in this project. These include net information, the net editor, layer, restricted layer, solder mask, polygon pour actions and preview, designator and region kind. The rest of the provider cannot compile or be tried until this is fixed. The file should build and register every entry that is available today. The registrations for the missing sections should stay in place, with their order and options unchanged, so they come back once those views exist.

Each `GetPropertyDataItems_*` method on `Initializer` is a lazy iterator. It yields one `PropertyUsage` per section, built with `PropertyUsage.Builder` from a view-model type and a group id. Some entries also set document kinds, a sub-group, or the hidden-when-placing and hidden-for-defaults flags. The `typeof(...)` references to `NetInformationViewModel`, `NetEditorViewModel`, `LayerViewModel`, `RestrictedLayerViewModel`, `SolderMaskViewModel`, `PolygonPourActionsViewModel`, `PolygonPourPreviewViewModel`, `DesignatorViewModel` and `RegionKindViewModel` are what stop the build. Those types are not ready yet, and the compiler rejects the whole file because of them.

I could delete these registrations outright. That would drop the careful configuration: document kinds, sub-groups, placement and defaults flags, and the position of each entry within its group. Someone would then have to rebuild it all later. I could also write placeholder view models, but those would put half-working sections in front of users. I'll wrap each affected yield in `#if PCB_VIEWS_PENDING` instead. I'll keep the guarded blocks as small as the ordering allows, so entries that do compile, such as `LocationViewModel`, `PropagationDelayViewModel`, the track geometry entries and `PasteMaskViewModel`, keep yielding in their current order. The same symbol guards the dimension lists in the other part of this partial class. Using one name means a single define brings everything back together.

The split plane method needs extra care. Every line in it references a pending type, so with the symbol undefined the body would hold no `yield` at all. The compiler would then treat it as an ordinary method that returns nothing, and the build would fail on a missing return value. A `yield break` under `#if !PCB_VIEWS_PENDING` keeps it an iterator that produces an empty sequence. No other method ends up empty. Tracks, arcs, pours and regions all keep at least one unguarded yield.

With the guards in place, the `Views.NewWorkflow.ViewModels` using directive no longer serves anything in this file, so I'll remove it. The other half of `Initializer` also needs to become `partial` and drop its now-unused usings. The `NetInformation` using stays, because the guarded code still needs it when the symbol is defined. Other files in the provider reference the same missing types and probably need the same treatment. I still need to check whether anything consumes an empty split plane sequence in a way that assumes at least one section.

The result is not what users expect, and I don't want to hide that. Until the symbol is defined, tracks and arcs show no net information, net editor, layer or solder mask sections. Pours lose their actions group, designator and preview. Split planes show nothing at all. Keepouts lose the restricted layer entry. I'll keep the existing comments, such as the one explaining why net information is limited to "PCB" and "Pcb3DR", so the intent is still documented next to the guarded lines.

A test should enumerate each `GetPropertyDataItems_*` method twice. Built without the symbol, none of the guarded types should appear, the split plane sequence should be empty, and the remaining entries should keep their relative order, groups and flags. Built with the symbol, each sequence should match the full list entry for entry, including document kinds, sub-group ids and the hidden-when-placing and hidden-for-defaults flags. That second check confirms the guards only cut entries out and never reorder or change what comes back.